The seven-segment clock's AutoUpdate mode has no test coverage. Nothing checks that a clock with AutoUpdate turned on actually picks up the system time by itself. If that behaviour broke, the clock would sit at an empty value and no test would fail. A test should guard it.

The test class already covers rendering and segment colours for the seven-segment controls. SevenSegmentClock's AutoUpdate property is meant to make the clock take the current time on its own, probably from a timer. Nothing exercises that, so a broken timer or a missed update would go unnoticed. A timer-driven update on WinForms needs the message loop to run. Sleeping in the test would just block it, so I pump Application.DoEvents in a loop. The loop stops as soon as Value.AsDateTime is no longer DateTime.MinValue, or after a 3-second deadline so a broken clock can't hang the run.

After the loop I check that the value lies between two seconds ago and now. A value that was never set stays at MinValue and falls outside that window, so the test fails instead of passing by accident. The window also allows for whole-second truncation and the wait for the first tick. I wrap the clock in using so its timer gets disposed.